The generated parameter descriptors still refer to the old names of the parameter-type enumeration. That enumeration is being reworked, with some members renamed and the two integer kinds merged into one. Every descriptor must use the reworked type set so the product database builds and each parameter keeps its meaning.

Each descriptor's constructor sets ParentParameter and then calls Initialize. The type is passed as a ParameterType member. Enum-backed settings such as Par_Vo1639, Par_Vo1638 and Par_Vo677 pass ParameterType.Enum. Range settings like Par_Vo1641 and Par_Vo1642 pass Byte, Par_Vo484 passes Unsigned, and Par_Vo486 passes Float. Once the enumeration is reworked, these old names no longer resolve. The fix is a mechanical rename at every call site: Enum becomes ENUM, Float becomes V_FLOAT, and both Byte and Unsigned become V_CONST. I keep every other Initialize argument as it is: the address, the bit length, the max, the default and the variable factory.

The part that needs care is the merge. Byte and Unsigned collapse into one member, so I should check that nothing downstream still tells those two kinds apart. Doc comments on Par_Vo485 and Par_Vo486 name ParameterType.Enum and ParameterType.Float, so they need updating too. A test should build all descriptors and assert the type each one reports, to catch a missed site or a wrong mapping.